Signatures produced by the e-signature client fail verification. The signing-certificate reference carries an issuer name that does not byte-match the certificate's issuer, and the signed attributes are not the exact set that was signed externally. Verifiers should accept them.

The ESS signing-certificate-v2 reference builds its issuer GeneralName by parsing cert.IssuerName.Name back into an X509Name. That string is .NET's rendering of the DN. Re-parsing it can change RDN order, attribute type mapping and string encoding, so the encoded issuer may no longer match the certificate. Building the name with X509Name.GetInstance from IssuerName.RawData keeps the issuer's DER exactly as issued. Re-serialising the string with other BouncyCastle options would still risk drift.

The signer info uses DefaultSignedAttributeTableGenerator. That generator probably adds or replaces attributes such as content-type, message-digest or signing-time. The signature comes in precomputed through ExternalSignatureFactory, so the encoded signed attributes must be exactly the table that was hashed. SimpleAttributeTableGenerator emits signedAttrs unchanged. A test should check that the encoded signed attributes equal the input table and that the ESS issuer bytes equal the certificate's issuer bytes.